Tapping Weapons on the main menu starts loading the weapon screen in the same frame that the bottom menu begins closing, so the closing animation never plays. The 0.5s delay the button handler passes is ignored. Loading should start only after that animation has had its half second.

Right now GoToWeaponScreen calls LoadingScreenManager.LoadScene(2) at once and only then yields a zero-second wait, so the 0.5f argument does nothing. I'll move the WaitForSeconds(time) ahead of the load. That adds half a second before the Loading scene appears, and every test that walks through the weapon screen on fixed waits now runs short. In this test class, the Missions helper and MissionTextsFollowTheChosenLanguage wait 1 after clicking Weapons before clicking Missions. I'll raise that to wait 2 so the delay plus the loading still finish before Missions is clicked. PlayTests' setup needs the same change. MenuTests has to wait about 0.6 before it asserts the Loading scene.

LoadingScreenFillsTheBarToOneBeforeTheSceneChanges is the delicate one. It samples the progress bar and fade overlay from the first frames of loading. A fixed wait could land late and skip the early fill values, or land early and read the main menu instead. So I'll step single frames with "wait 0" until Scene is "Loading", then one more frame before reading ProgressBar and FadeOverlay. The loop would hang if the scene never switched. That would still point at a real regression, so I accept it. The test should still show the bar reaching one before the scene changes.